Starting an edit in a TemplateColumn cell can fail: the cell's edit setup may throw before the editor shows the value. Users should be able to begin editing, see the cell's raw value in the editor, type over it, and have the typed text stored when the edit ends.

EditableTextCell.InitializeEditingControl takes DataGridView.EditingControl with an `as EditingTextBox` cast and then writes the cell's value into its Text. EditType returns typeof(EditingTextBox), and the existing comment admits the weak spot: if the grid's editing control is not that type, the cast yields null and setting Text throws. My guess is that the runtime we run on does not always honour EditType and hands us another TextBox-derived editor, probably its stock text box editing control.

The setup code only needs Text, which every TextBox has, so I'll cast to TextBox. EditingTextBox is a TextBox, so the normal case keeps working, and a different TextBox editor no longer turns into null. EditType stays as it is; I'll only reword its comment to say the setup code now relies on TextBox. A test should add a TemplateColumn row holding "raw", check that BeginEdit succeeds and the editor shows "raw", then type "typed", end the edit and confirm the cell value is "typed".